The requirements backlog view model is cluttered with redundant explicit casts. In each item-creation method (requirements, use cases, requirement references, use case references, activities, and available forms for create), the result of the generic InitViewModel call is cast back to the very type that was passed as the type argument. This noise makes the methods harder to read and hides real intent. The same kind of redundant cast clutter appears in sibling view models in this namespace. Please remove these needless casts so the code reads cleanly, with no change in behavior.

In the requirements backlog view model, each factory-style method follows the same pattern. If local initialization is used, it does one thing. Otherwise it calls ViewModelService.InitViewModel<T>(this, 0) and assigns the result to item, wrapped in a cast to T. The item is then added to the matching collection, such as _requirements, _useCases, _requirementReferences, _useCaseReferences, _activities or _availableFormsForCreate. The generic method is parameterized on the exact type being cast to, and the neighbouring files call the same method without any cast on the result. So its return type is probably already T, and the cast does nothing except make each call longer.

The fix is to drop the cast in those six else-branches and leave everything else in each method alone. An alternative would be to change the declared type of item or add a helper wrapper. That would touch more code for no benefit, so the minimal edit is better.

I need to check that InitViewModel<T> really returns T and not a base ViewModel type. If it returned a base type, removing the cast would break compilation. The fact that the sibling call sites compile without casts suggests the return type is T, but I'll confirm against the service's signature. Overload resolution is not affected here, since only the return-side cast goes away and the arguments (this, 0) are unchanged.

The related cleanup in other view models is of a different kind. There, arguments like (ConversationData)null, (EntityId)null and (DataServiceKind?)null become bare null, and a (ViewModel)null in a conditional expression goes too. For those I must make sure no InitViewModel or Init overload becomes ambiguous with an untyped null. The conditional expression also still has a type, which the other operand, the parent's LastOpenedDiagram, provides.

No new test is required, since behavior is identical. A successful build plus the existing tests covering backlog item creation should pin it down. They should show that each creation method still returns an instance of the right type and adds it to its collection.